Several methods in the pattern view use throwaway local names such as bb, a, xx, yy, xxx and yyy. In the eyedropper code, a sector index is also called cellOffset, even though the true cell offset sits right next to it. This makes the crop filtering, the band placement and the eyedropper hit-testing hard to follow and easy to get wrong when edited. The locals should have names that say what they hold: a column, a row, a cell size, a screen position or a sector. Behaviour must stay exactly the same: the same stitches are picked, the same cells are cropped, and bands are centred the same way.

Three places carry the problem. In the crop filter, a column-major stitch offset is decoded into bb, the column (offset divided by Pattern.Height and floored), and a, the row (offset modulo Pattern.Height). The two are then passed to CellInsideCrop in column, row order. The comment above already explains the decoding, but the names do not match it. I want stitchCol and stitchRow, so that the call reads as the comment describes.

In the band placement code, xx and yy hold the pattern column and row at the screen's top-left corner. They are computed by negating the offset and dividing by Factor, with AreaOffset added on the X side. lineColumn and lineRow then add half the screen size in cells to reach the centre cell. Calling them leftColumn and topRow makes that arithmetic readable. The maths itself stays as it is.

The eyedropper method is the worst of the three. xx and yy are both just Factor, the on-screen size of one cell. They are used to turn screen coordinates into cell indices, to scale backstitch endpoints (which are stored in half-cell units, hence the 0.5f), and to size the hit tolerance. I am renaming them cellWidth and cellHeight. The node screen position, xxx and yyy, becomes nodeX and nodeY. The node check has always used the width value on both axes, including for nodeY. Because cellWidth and cellHeight are both Factor, that produces the same numbers either way, so a straight rename keeps it as it is without changing results. The more misleading name is cellOffset. It is computed as xSector * sectorLineCount + ySector and used to index Pattern.Sectors, so it is a sector index. The real cell offset is patternOffset, computed right below it. Having both around invites someone to index the wrong array. I am calling it sector. Both the bounds check against Pattern.Sectors.Length and the indexing use it, and both need updating together.

I could also pull these decodings into shared helpers, since the column and row split from an offset appears more than once. But that widens the change beyond naming, and it risks subtle differences: the crop code floors a float division, while other places probably use integer maths. Keeping this to renames makes it simple to review and guarantees identical output.

One small cleanup rides along. The xCell and yCell floors cast the float quotient to double explicitly. The float converts implicitly to double when Math.Floor is called, so dropping the cast does not change overload resolution or the result. Negative coordinates, for clicks left of or above the pattern, still floor toward negative infinity. The resulting sector is unchanged, so it meets the same greater-than-or-equal-to-zero guard as before. I also need to make sure no new name collides with an existing local or field in the same scope. For example, a is also the name of a PointF inside the backstitch branch, so freeing the old a in the crop loop removes a confusing reuse.

Nothing outside these methods should need to change, since all the names are locals. For testing, the point is equivalence. An eyedropper tap on a cell should return the same full stitches, backstitches and nodes as before, including taps near a sector boundary and taps outside the pattern. The crop filter should keep the same stitches for a given crop rectangle. A new band should land on the same centre column and row for a given offset and zoom.